On the tool detail page, turning on the rated pressure switch shows the rated pressure button, but the button does not show the tool's rated pressure. It should show the value in the pressure unit picked in Setup, for example "680 Bar" or, for MPa, that value divided by ten. It should follow edits to the value and changes to the unit.

Today the rated pressure button on the detail page has two bindings. Its visibility follows Tool.UseRatedPresure and its command is ChangeRatedPresureCommand. Its text is never bound, so the value the user sets never appears. The model keeps RatedPresure as an int in Bar, and the unit the user prefers lives in Settings.Instance.PresureUnit. I'm adding a read-only RatedPresureString to the tool model. It gives "N Bar" when the unit is "Bar". Otherwise it multiplies by 0.1 and formats with "0.#" plus " MPa". That format drops the floating-point noise of 680 × 0.1 and keeps one decimal when there is one. I then bind the button's Text to Tool.RatedPresureString. This matches how the visibility binding on the page already goes through Tool, so no converter is needed in the view.

The string depends on a global setting, so it only refreshes when the tool is read again. The test expects that to happen when the user goes back to the Tools page. I still need to check that this re-read raises a change for the new property, and that a value edit does too.

The test sets the pressure to 680 and turns on the switch. It checks "680 Bar", edits to 700 and checks "700 Bar". It then sets MPa in Setup, goes back and waits for "70 MPa". The unit is reset to Bar in a finally block because the setting outlives the test.